On the hotel form in Previo, when loading the contract users, invoice files or collectors fails, the error is silently ignored and the lists just come up empty. Users should see the error message. Also, pending edits to the collector list are not committed when the form ends editing, as they are for the other lists.

The three fill routines end in a bare catch with an empty body. The one before FillInvoiceFile probably fills the contract users, then come FillInvoiceFile and FillCollector. Any failure while loading, whether from the database or from binding, is swallowed, so the user gets an empty grid and no clue why. I want to catch System.Exception and show ex.Message in a MessageBox. That keeps the form open and usable, unlike rethrowing, and needs no logging setup. I keep it per routine so one failing list still lets the others load.

Separately, the end-edit method calls BindingSourceHelper.EndEditBinding on hotelBindingSource, fHotelContoUserBindingSource and fHotelInvoiceFileBindingSource, but not on fHotelCollectorBindingSource. So an uncommitted collector row edit can probably be lost on save, and I add it to that sequence. To test, force a load failure and check that a message appears. Also edit a collector cell, save without leaving the cell, and confirm the value is kept.